When the index writer cannot be created, the Index method logs the error but then reports zero documents. Callers can't tell this apart from an empty index, so the failure goes unnoticed. It should still log the error and then surface the failure to the caller.

Right now `Index` wraps writer creation in a try/catch. The catch logs `ex.Message` through `SaciLog.Logger.Write` with an Error event type, then returns 0. The summary comment documents that 0 as the "writer could not be created" signal. But 0 is also the real document count for an index with nothing in it. A caller summing counts or reporting progress would see an empty index where there is actually a broken one. I'll keep the logging and replace the `return 0` with a bare `throw`, so the original exception and its stack trace reach the caller. I'll also update the summary to say the failure is logged and rethrown.

The summary says the writer is closed on both paths. That still needs a look, because rethrowing from the catch now skips everything after it. Callers of `Index` probably need checking too, in case they relied on 0 or now need their own handling. A test should force writer creation to fail and assert two things: the exception propagates and the log entry is written.